Converting a SimpleFont to a System.Drawing.Font never gives an italic font for an italic SimpleFont. The italic flag is decided from the font's stretch instead of its style. Italic fonts should convert to italic drawing fonts so that rendered text matches the chosen font.

ToDrawingFont starts from FontStyle.Regular and ORs in Bold when font.FontWeight equals FontWeights.Bold.ToString(). It ORs in Italic when font.FontStretch equals FontStyles.Italic.ToString(). A stretch value is something like Normal or Condensed and is probably never "Italic". So an italic font quietly loses its slant, and only a stretch string that happens to read "Italic" would turn it on. The fix is to compare font.FontStyle against the Italic name, which matches how the bold check reads the weight. I'll also rewrite the comment, since it currently describes the wrong field as if that were intended.

Oblique still won't map to italic because the match is exact. I'm leaving that alone and keeping the change narrow. The reverse conversion, if one exists, still needs a look to check it sets FontStyle rather than FontStretch. A test should check that an italic SimpleFont gives Italic, that bold plus italic gives both flags, and that a normal style gives Regular.